When I scan a NAS share, files inside a #recycle folder at the root of the library still appear in the scan and get planned like real songs. Only deeper #recycle folders are skipped. Deleted files should be ignored wherever the recycle bin sits, the top level included.

The scanner builds each file's relative path with separators normalised to '/' and skips @eaDir both at the start of the path and as an inner segment. For #recycle it only checks the inner form, "/#recycle/". A file under a top-level recycle bin has a relative path like "#recycle/song.mp3", which has no leading slash, so it gets through. The fix is to add the same StartsWith check that @eaDir already has and to update the comment, which today says recycle bins are skipped only below the top level.

Anchoring on the segment with its trailing slash keeps a file or folder whose name merely begins with "#recycle" from matching by accident. The comparisons stay case-sensitive, as they are now. A test should put a file under "#recycle/" at the library root and check that the scan or plan leaves it out. It should also confirm that a nested "#recycle" folder and both @eaDir forms are still skipped.